The return-days meter sits on the profile screen, but the screen it is meant to open, ProfileCarsGui, has no prefab. Clicking the meter therefore has nothing to load. That screen needs to exist and needs to carry the same meter, so the return-days flow works from the garage.

The profile prefab currently ends by adding the Badges, WeeklyRewards and Achievements buttons and calling SocialMeter(go), which attaches the return-days meter. Nothing registers a prefab named "ProfileCarsGui", so whatever the meter tries to open cannot be built. I am adding a small builder marked [Prefab("ProfileCarsGui")]. It makes a root object with Make.Obj and calls SocialMeter on it. This reuses the existing meter helper instead of wiring a separate widget.

One edge case is clicking the meter while ProfileCarsGui is already open. The intent is that this does nothing. That depends on the meter's own click handling, which I still need to check, so that reopening does not stack screens. I will also update the header comment to list return days. A test should confirm that the "ProfileCarsGui" prefab resolves and contains the meter, and that the profile prefab still has its meter.